In the card-loading loop of ResourceManager, a local variable is named gameObject. Inside a Unity component that name hides the inherited gameObject property, and here it actually holds a loaded prefab asset. That makes the code misleading and easy to misuse. The variable should be renamed so it says what it holds, with no change in behaviour.

Right now the nested loop over CARD_COUNT and SUIT_COUNT loads each card with Resources.Load from CARD_FOLDER[j] + CARD_NAME[i]. It stores the result in a local called gameObject, reads its CardObjectBehaviour, sets card_id to 1 + i * SUIT_COUNT + j, and stores the asset in _PrefebCard at that index. The comment already notes that this writes into the shared prefab asset, not an instance. Calling the local gameObject hides that fact. If ResourceManager derives from MonoBehaviour, which it probably does and which needs a check, the name also shadows the inherited property. A later edit could then touch the wrong object without any warning.

Renaming the local to prefab fixes both issues, and only its uses inside this method change. I'm leaving the misspelled _PrefebCard field alone, because other code probably refers to it and renaming it would spread the change further. Behaviour stays identical. Cards still land in _PrefebCard indices 1 to 52, and index 0 stays null. A test that checks each slot's card_id matches its index would still pass.